The two-player party test covers a race round followed by a battle round, but it never checks item boxes in battle. The game could stop handing out battle weapons, or fail to use them up, and the test would still pass. Battle-round item pick-up and firing need coverage.

At present the party test plays a race round, asserts that colMan.options.GameType has become GameType.Battle, snapshots both humans' PartyPoints totals, and then just holds pad1's RightTrigger for 600 before asserting on "Party Results". Nothing in the battle round touches items. I want to close that gap without adding a separate fixture. The party scenario already gets the game into a live battle arena, and a second test would have to redo all of that setup.

I'll insert steps between the snapshot and the final drive. Pad 1 holds RightTrigger and LeftThumbstickLeft for 120 so the kart circles the arena and probably runs over an item box. The test then asserts that Human(0).items[Human(0).currentWeapon].subType falls in the range 3 to 8, which I take to be the battle-weapon subtypes. Next it presses Y and asserts that every entry in Human(0).items has subType 0, so firing empties the slots. Whether 120 frames of turning reliably reaches a box depends on the arena layout, and I still need to check that in a run. The test name should also mention item boxes.